When a work point sits only approximately on a line end, that line never gets attached to the point's node. The node's line count and the line's node references stay unset, which breaks the connectivity the rest of the code relies on. Work points should attach to any line end that matches within the tolerance used elsewhere.

In this loop, each work point (s1, s2) is tested against both ends of every line k, (centerx, centery) and (centerx2, centery2). On a match it sets workLineNode1[k] or workLineNode2[k] to z, increments LinesNumberAtNode[z], and records k in nodeLineIndex. The match uses exact equality. The comment defends this by saying work points were copied from line ends, but elsewhere points are matched to line ends within dtemp. So a point can be accepted as a line end there and still fail the exact test here. That line then gets no node, and the node misses a line.

The fix is to use the same test as elsewhere: absolute difference in x and in y each <= dtemp. I keep the inclusive bound so both places agree on what counts as the same point. One edge case needs care. If dtemp is large enough that both ends of a short line fall inside it, the line gets attached at both ends to the same node and the count goes up twice. That probably means a degenerate line and needs a look. A test should build a line whose end differs from its work point by less than dtemp, then check that the node references and LinesNumberAtNode are set.